The quest test for incubator gem-opening shares does not exercise the real flow for the second gem opening of a session. It calls the Twitter share popup directly, twice, instead of opening a can with gems. The test should open a can with gems, confirm the gem popup closes, and only then accept the tweet prompt. It should still pin the 300-gold reward and the logged image post.

Right now the second half of the test calls box.TwitterSharePopup() twice, and between the calls it asserts that popupOKCancel is not active. Then it presses OK. That drives the share box directly, so it never checks what a player actually goes through. After a gem purchase on the incubator's can popup, the tweet prompt should appear once that popup is gone. To go through the real path, the incubator needs a can to open, so the test inserts a DBCan right at the start, timestamped from TimeManager's Now and ending ten minutes later. I'm guessing that an unfinished can is what makes a gem opening available.

For the second opening I set SceneBase.Instance.mTwitterIndex to 1 so that the tweet variant is chosen, and I add 100 gems so the purchase can go through. I'm assuming that amount covers the cost. Then I call incubator.onCanOpen() and mPopupCanOpen.onBuy(). After that I assert that mPopupCanOpen is inactive before calling popupOKCancel.onOk(). The existing checks stay as they are: gold reaches gold + 600 within 3 seconds, and the AndroidTwitterManager Post log with the TEXT_POPUP_EVENT text and the image appears exactly once.